Two things about the browser entry and frame types need fixing. First, when a page opens a popup, the resulting browser entry has no record of which browser opened it. That makes it impossible to find, close or refresh a popup together with its parent. Each entry should carry its own browser identity, and a popup should also point back to its opener. Second, the iframe wrapper type's name does not follow the product's "cos" naming and should be brought in line.

Today data4url holds an id, the source, calling and current URLs, geometry and the WebView2 control, but nothing that identifies the browser instance itself or links a popup to the window that spawned it. The id field is the caller-facing key, so I do not want to overload it. Instead I will add two string fields: MainBID, the entry's own browser id, and popid, which for a popup holds its opener's MainBID. This gives a simple parent lookup without changing how entries are keyed. The documentation comment states that relationship, so nobody reads popid as the popup's own id. For non-popups popid stays Nothing, and code that matches on it needs to tolerate that.

The iframe wrapper is still called syvelioIFrame, while the rest of the player uses "cos" naming. The constructor parameter of FrameTimer is already named AcosIframe. I will rename the class to cosIFrame and update FrameTimer's property type and constructor signature. I will keep the property name _syvelioIframe for now so that callers reading it keep compiling. Renaming that property would be a separate, wider sweep. Every other reference to the old type name across the project still needs a look, because the build breaks on any I miss.

A test should confirm a few things. FrameTimer can still be constructed with a cosIFrame and exposes it through _syvelioIframe. An entry created for a popup gets popid equal to its opener's MainBID. A non-popup entry leaves popid unset.